The holiday code uses a misspelled name for the substitute-holiday start date ("substitue"). This is one of several typos across the library, alongside "Encorde", "paramaters" and "lisrt". The spelling should be fixed so the code reads correctly and stays searchable. Behaviour must not change.

The private static readonly field c_substitue_holiday_date holds 1973-04-12. It is compared against date_time in the Monday branch, which decides whether a Sunday holiday moves to the next day. The name is only a misspelling. The fix is a plain rename to c_substitute_holiday_date, and I can realign its declaration with c_national_holiday_date just above it. The field is private, so the only references should be in this file, and the compiler will catch any I miss. The value and the >= comparison stay exactly as they are.

I'm doing this as part of a wider typo sweep across other files: EncordeBase64 becomes EncodeBase64, paramaters becomes parameters, subject_lisrt becomes subject_list, and some misleading Excel sizing variable names get renamed. None of these should change behaviour. A useful test checks GetHoliday on a Monday after a Sunday holiday, both before and on or after 1973-04-12, to confirm the substitute-holiday result is the same as before.